Reading a file through the recursive zip path reader gives wrong results. When the path points into an archive, especially one nested inside another, the entry lookup does not find the right entry, and the call can return an empty or unrelated buffer instead of the entry's bytes. A plain path with no archive part comes back as a zero-length buffer. A missing outer file, or a missing entry at any level, is not reported clearly either. Paths should resolve level by level, plain files should return their full contents, and any failure along the way should give a null result.

Right now the method splits the full path with GetZipPath. If the outer file is in segment 0, it opens that file with File.OpenRead without first checking that it exists. Then it loops: it wraps the top stream in a ZipFile and looks up an entry by m_RecursivePathSegments[1]. Only after that lookup does it split that remainder again. So at every level the lookup uses the whole remaining path, which may still hold deeper archive parts, when it should use only the first component. Nested paths therefore miss their entry. lSize also starts at 0, so a path with no archive part reads into an empty array.

The fix I want is to move the GetZipPath call to the top of the loop body. That way segment 0 holds the entry name for the current level, and segment 1 holds what is left for the loop condition to check. The other option is to keep the split at the bottom and parse segment 1 by hand before the lookup, but that would repeat the splitting logic that GetZipPath already owns.

Failure handling needs care too. Today, if GetEntry returns null, nothing new is pushed. The loop keeps going, opens another ZipFile over the same top stream, and may end by reading the outer stream with whatever lSize it has. An exception sets lData to null, but the read after the loop can overwrite that. I'll add a local failure flag and set it when the entry is missing or an exception is caught. The flag stops the loop and makes the final branch set lData to null instead of reading. I'll also guard File.OpenRead with File.Exists so a missing file just leaves the stack empty, which falls through to null. I'll start lSize from the top stream's Length when there is one, so a plain file returns all its bytes, while lEntry.Size still wins for archive entries.

The cleanup code after this point should already pop whatever got pushed, including the ZipFile pushed before a failed lookup. I still need to check that. Tests should cover a plain file returning its full contents, a single-level entry, a two-level nested entry, a missing outer file, and a missing inner entry at each level returning null.